In the record tests (characters, locations, items), some checks run inside the callback that answers a modal dialog, while that dialog is still open. When one of them fails, the dialog is never closed. The test is likely to hang or to end with a confusing error instead of a plain assertion message. Only the first such check can ever be reported. These checks should leave the dialog to be closed normally and report a mismatch only after it is gone, so that a failing test fails cleanly and says what it expected.

Three tests in RecordTests assert from inside the Sub handed to WithDialog. The first checks the list window's rows against {"Anna", "Bob"}. The second checks them against {"Harbour", "Castle"}. The third checks that frmEditItem shows "Sword" in txtTitle. Each of these asserts comes before the line that closes the dialog, either L.cmdOK.PerformClick or E.cmdOK.PerformClick. If the assert throws, the close is skipped and the modal loop is still running. That loop was entered by PerformClick on the menu item or by the Enter key message. The exception comes up through the WinForms message pump and probably not through the test's own call stack. The window stays open and the next step never comes. At best xunit reports something unrelated. At worst the run stalls.

The cause is where the assertion sits, not what it checks. So I keep every check and only move it. Inside the callback I record the observed value in a local declared just before the WithDialog call: Listed for the rows and Shown for the title. The callback then goes on with its normal work and closes the dialog. The assert on the recorded value comes right after WithDialog returns, at the point where the outer test goes on. I could also wrap each callback in Try/Finally so the dialog closes on failure. That adds nesting to code that is already deeply indented, and a thrown assert would still have to cross the message loop. Recording and asserting later is simpler and works the same way at every call site.

One detail matters. The items have to be materialized with ToArray inside the callback. Select over L.SJL.Items is lazy. If I stored the query and enumerated it after cmdOK, it would read a list control on a form that may already be closed or disposed. The snapshot has to be taken while the dialog is live. The locals start as Nothing. If the callback never runs, or fails before it records the value, the later Assert.Equal compares against Nothing and gives a readable failure.

Other asserts run inside callbacks too. Some in the location test run inside the nested frmEditLocation handlers, and others may exist elsewhere in this file or in the new SettingsTests, ExportProgramTests and WebTests. Those still need a look. Where a check sits between opening a dialog and closing it, it should follow the same pattern. For the nested edit dialog inside the list window, I leave the inner steps alone unless they assert before closing.

The tests themselves must still pin the same facts: the list shows Anna then Bob and Edit opens the focused one, adding Castle after Harbour and cancelling a second add leaves exactly those two in order, and pressing Enter on the item row opens Sword for editing. The saved-file and image checks after the dialogs stay as they are.